The test `HozottKilepoAdatlapAJarulekIgazolason` enters client M40016, works through the "Hozott kilépő adatlap" screen and then checks the contribution certificate report. It only logs out at the very end. If any step fails before that (a missing control, a failed save, a wrong report field), the test never logs out. The program stays inside that company, and the UI tests that run after it start from the wrong state and fail for unrelated reasons. The test should always return the program to the main menu, whether it passes or fails.

Right now the test body runs in a straight line: `Ugyfel("M40016")`, then the menu choice, the `HozottKilepoAdatlapForm` edits, Mentés, Esc, the `Mezok` check on the "Járulékigazolás" report, and last `Alap.Kilepes()`. Several of those steps can throw. `Controls.Find(...)[0]` throws on an empty result, `Kepernyo<...>` can fail, and `Mezok` fails when the values are not "400 000" and "40 000". When that happens `Kilepes` is skipped. These tests probably share one running program (`Program.foForm`), so a test left stranded inside the company breaks whatever runs next. That buries the real failure under a cascade of misleading ones.

The fix is to wrap everything after `Ugyfel` in try/finally and call `Alap.Kilepes()` in the finally block. I keep `Ugyfel` outside the try. Client setup is what I want to see fail on its own, and it is the step that enters the company, since nothing else here logs in before the menu choice. I choose finally rather than catching and rethrowing because the assertion exception should surface to xUnit untouched.

One edge case: if the failure leaves `HozottKilepoAdatlapForm` open, `Kilepes` runs with that screen still showing. Whether it copes with that probably needs a look in `Alap`. Other tests in this class that log in and out in a straight line may have the same weakness and are worth checking. To verify, force one step to fail and confirm that the next test still starts from the main menu.